Four API wrapper methods in the EvviTo.API namespace report the wrong outcome text. They return a TxnRespWithObj for the status-by-acknowledgement-number, TDS detail, advance tax detail and partial ITC detail calls. Each fills TxnOutcome from a local string rather than from the outcome message recorded in the log object. Callers should see the same outcome message that is logged alongside ErrorCode.

Each of the four methods builds its return object from two sources. IsSuccess and TxnOutcome come from locals, IsSuccess and strOutcome. ErrorCode comes from ex1_Log.ErrCode. So the error code and the outcome text can disagree. strOutcome is probably set only on some paths, or set before the log entry is finalised. In that case a caller can get an error code with an empty or stale message. The log object already holds the authoritative message as ex1_Log.OutcomeMsg. The simplest fix is to read TxnOutcome from ex1_Log.OutcomeMsg in all four return blocks: RetStatusByAckNoJson, TDSDetailJson, AdvTaxDetailJson and PartialITCDetailJson. That puts the code and the text on the same footing.

I leave strOutcome alone. Rewriting every assignment so it mirrors the log would duplicate state, and the two could drift apart again. I still need to check how ex1_Log.OutcomeMsg is filled on each path: success, an HTTP error, and an exception caught before any response arrives. I want to be sure it is never null where strOutcome used to hold something. If strOutcome is no longer read anywhere, it may cause an unused-variable warning, and I should look at that. A test should force each method down a failing path and assert that TxnOutcome equals the logged OutcomeMsg and matches the ErrorCode returned. It should also confirm that the success path gives a sensible message.